Notification dialogs show buttons that don't belong to the chosen button set. An OKCancel or NextCancel dialog shows a Previous button, and a plain OK dialog shows both OK and Finish. Each set should show only the buttons it implies, so users aren't offered choices that make no sense.

The visibility logic maps each NotificationResult to Visible according to the NotificationButtons value. For Previous, the condition accepts OKCancel and NextCancel alongside PreviousCancel, NextPreviousCancel and NextCloseCancel. The comment says this is deliberate, but it produces a Previous button on dialogs with no backward step. Finish is visible for both Finish and OK, so an OK dialog gets a redundant second confirm button. I'm removing OKCancel and NextCancel from the Previous check and OK from the Finish check. NextCloseCancel keeps Previous, since that set still appears intentional, and I'm narrowing the comments to match.

I'm not rewriting the switch as a lookup table. Tightening the existing conditions is the smallest fix. I haven't checked whether other cases have similar stray entries, so they still need a look. Tests should confirm that Previous is hidden for OKCancel and NextCancel but visible for PreviousCancel, NextPreviousCancel and NextCloseCancel. They should also confirm that Finish is visible only for Finish, and that OK stays visible for the OK set.